When a user's saved server address is not one of the built-in end points (for example, the same host with ":443" appended), the settings dialog does not show that saved server as the selected end point. It should appear selected, so that it is the server actually tested and used, and its device locations should load as usual.

The settings dialog fills the end point combo, cbEndPoint, from endPoints, which is a plain List of key/value pairs. When a saved server is not among the built-in entries, it probably gets added to endPoints after the combo is already bound. A List raises no change notifications, so the combo never shows the new entry and SelectedValue cannot land on it. I could rebind the DataSource after adding, but switching endPoints to a BindingList is smaller and covers any later additions as well. I'll leave a short comment there explaining why.

The test feeds settings for RL-MAIN-02 in which ".example" is replaced by ".example:443", so the saved address is no longer a built-in one. It then opens SettingsDialogAsync. It should pin down two things: cbEndPoint's SelectedValue is "region1.printservice.example:443", and cbDeviceLocation holds 3 items. The item count shows that the lookup actually ran against the selected server.